The updater's single-instance check asks for a machine-wide scope under a name that the instance-scope enum probably does not offer, so the updater fails to build. The check should use the enum's system-wide scope, so that only one updater per mode runs on a machine.

Today ExecuteAsync builds a RequestInstanceCheck with InstanceScope.Machine and the updater mode cast to byte. The record's Scope is ObleZo.Utilities.Enums.InstanceScope. The single-instance manager only checks for USER, where it appends the user name to the lock path, so every other value means machine-wide. SYSTEM is the machine-wide member that the other callers are moving to. I could add a Machine member to the enum instead, but that would give one meaning two names. The manager also puts the scope's text into the lock file name, so two updaters using different names would take different lock files and would not see each other. USER is wrong here because it would allow one updater per user.

The byte cast stays as it is, so a mode above 255 still wraps, as the comment says. The sibling call sites make the same change, including the one that used the unclear InstanceScope.InstanceScope. A test should pin down the following. First, a SYSTEM request in one process reports not running. Second, a later process asking with the same mode reports running. Third, a repeat request to the same actor still reports not running, because that actor already holds the lock.